This file in the Vorgang module does not compile because of its using directives. Two of them, OperationThread and UserAccessRights, import a type as though it were a namespace. Several other namespaces it imports are probably unused here, or no longer resolve. Sibling files in the module have the same problem. The goal is a clean build of the module with the file's behaviour unchanged, so that the related printing and plugin work can build and be tested.

The file imports IxvoTia.OfficeKit.Helpers.OperationThread and IxvoTia.OfficeKit.UserAccessRights with plain using directives. Elsewhere in the module, though, OperationThread is used as a containing type: for example, OfficeKit.Helpers.OperationThread.IOperationFeedback and AbortSupport are written as nested members of it. A plain using cannot name a type, so these lines break the build. I'll switch both to using static. That keeps the nested types and the access-right members, such as Right or StandardScopes, usable without qualification. Fully qualifying every use would also work, but it touches many more lines. It would also differ from a sibling file, which already uses the static form for UserAccessRights.

I'll also drop imports that are probably not referenced in this file, or that may no longer resolve. These are the Vorgang business objects, Datatypes, Exceptions, Forms, ComponentModelHelpers, GUIBase.Misc, Misc, Block_Check, Data.Communication and Conditions.Functions.Dates. Before removing each one, I still need to check that no type or extension method in the file comes from it. One risk is that using static brings nested type names into scope, and these could clash with names from the remaining namespaces and cause ambiguity errors. The main check is that the module builds. Existing runtime behaviour, especially the paths that use access-right checks, should stay the same.